The defSource field on parameter link rows can be compared against two parallel sets of constants. One is the DefaultValueSource values. The other is a duplicate ConstantItem class whose own comment says it is "the same as DefaultValueSource". The default-value resolution code for double, int, bool, string and enum parameters still uses the duplicate. Having two names for the same meaning invites drift and confusion about which one is authoritative. I want one vocabulary for the default-value source, the redundant alias gone, and exactly the same resolution behaviour as before for every parameter type.

Today, defaults are resolved per parameter type: double, int, bool, string and enum. Each branch first checks IsdefSourceNull on paramLinkRow. It then compares defSource against ConstantItem.ConstParam, in which case defVal is parsed as an int id of another parameter, or against ConstantItem.ValConst, in which case defVal is parsed directly as the literal value. The literal parsing differs by type. Double uses NumberStyles.Float, int uses NumberStyles.Any, bool uses bool.TryParse, string takes defVal as-is, and enum uses Int32.Parse with the invariant culture.

ConstantItem is only an alias. ValConst is defined as DefaultValueSource.Value and ConstParam as DefaultValueSource.ConstParam, and its doc comment says so explicitly. Because these are const ints, swapping the references changes nothing at runtime. The compiled comparisons use the same integer values either way. The real problem is readability and maintenance. A reader meets two names for one concept, and the name ValConst does not obviously correspond to Value.

I considered two options. I could keep ConstantItem and mark it obsolete, or I could make DefaultValueSource refer back to it. Neither is worth it. DefaultValueSource is the canonical definition and ConstantItem merely derives from it. The cleanest fix is to point all ten comparisons in this file at DefaultValueSource.ConstParam and DefaultValueSource.Value, then delete ConstantItem from the file where it lives next to the other enums.

Deleting the class turns any remaining use into a compile error. That is useful, because the build itself will find stragglers. Other files in the project may still reference ConstantItem.ValConst or ConstantItem.ConstParam, and those still need a look and must be switched over at the same time. If anything outside the assembly referenced ConstantItem, removing it breaks that consumer. That probably does not apply here, but it is worth confirming before removal.

None of the edge cases change. A null defSource still skips default resolution. A defSource value that matches neither constant still falls through without setting a default. Parse failures on defVal behave as before: TryParse for double, int and bool, and a throwing Int32.Parse for enums. I am deliberately not touching that enum inconsistency or the duplicated ConstParam lookup blocks in this rename. Mixing a behavioural change into a pure rename would make review harder.

As for tests, the existing behaviour should be pinned down per type for both source kinds. A row with defSource equal to DefaultValueSource.Value and a literal defVal should yield that parsed value for double, int, bool, string and enum. A row with defSource equal to DefaultValueSource.ConstParam and a defVal holding a valid parameter id should resolve through the referenced parameter. A row with a null defSource should produce no default. Those cases confirm the rename is behaviour-neutral, and the successful build confirms no reference to the removed alias remains.